AT@CMD commands whose payload contains "$" are cut short at the first "$" when the command is quoted or does not begin the line, so part of the payload is lost. Every AT@CMD command, quoted or not, should keep its full payload up to its final "$".

Today the command text in itemReadLine3 is cut from "AT@" to the first "$". The override that extends it to the last "$" fires only when the raw read_line starts with "AT@CMD", and it measures with read_line's own indices. A quoted command, where read_line starts with a quote or other prefix, never reaches the override, so its payload is truncated at the first "$". Also, read_line's offsets only match itemReadLine3's when the two strings line up, and I need to check whether they always do.

I'll make both the test and the length depend only on itemReadLine3. The check looks at the text from itemReadLineStartCount onward, and the end is itemReadLine3's last "$" minus that start. This covers quoted and unquoted forms alike, and non-CMD AT@ commands still stop at the first "$". Tests should cover a quoted and an unquoted AT@CMD with an embedded "$", and a plain AT@ command such as the AT@A=1 example. I should also check what happens when a line has no "AT@" and the start index is negative.